The Graph client setup wraps an async lambda in an explicit AuthenticateRequestAsyncDelegate constructor, and the Google file mapping casts to DateTimeOffset? where the compiler no longer needs it. Both add noise for readers. The wanted outcome is the same behaviour written without the redundant wrapping and casts.

The Client property lazily builds a GraphServiceClient and hands DelegateAuthenticationProvider a lambda that fetches a token through GetTokenForUserAsync and sets a Bearer Authorization header on each request. The lambda is wrapped in a new AuthenticateRequestAsyncDelegate(...) call. That wrapper is redundant because the compiler converts the async lambda to the delegate type the constructor expects. I plan to pass the lambda directly and remove the matching closing parenthesis. The lambda body and the lazy graphClient caching stay exactly as they are.

The other file has the same kind of noise. Its conditionals cast to (DateTimeOffset?) even though newer C# target-typed conditionals infer the type. That cleanup probably depends on the language version the project compiles with, so I still need to confirm that. There is no behaviour to test. A clean build is the real check, and I will also make one Graph call to confirm the header is still attached.